The friend code clones its item templates with casts that do nothing. Each place that creates a FriendItemData, whether for the friend list, recommended players, approve requests or search results, casts the clone back to FriendItemData even though it is already that type. The search dialog also casts ItemBase to Transform before cloning it. These casts add noise and suggest the clone's type is uncertain when it is not. I want the casts gone, with the same objects built and filled in exactly as they are today.

Today each builder in this file loads "Friend/FriendItemData" from Resources, casts it with `as FriendItemData`, and passes it to GameObject.Instantiate. It then casts the result with `as FriendItemData` a second time. The generic Instantiate overload already returns the same type it is given. Once the argument is typed as FriendItemData, the second `as` can never change the result, so it is only clutter. The same applies to the search dialog's `Instantiate(ItemBase as Transform)`, provided ItemBase is declared as a Transform, which I should confirm.

I keep the inner `as FriendItemData` on the Resources.Load call. Load returns a plain Object, and that cast is what makes the generic overload pick FriendItemData. Without it, the call would fall back to the Object-returning overload and the assignment would stop compiling. I could switch to the generic `Resources.Load<FriendItemData>`. That would change how the asset is looked up by type, and I want this edit to be purely cosmetic, so I leave the load as it is.

Behaviour should not move. If the resource is missing, the inner cast still gives null and Instantiate throws as it does now. The `(int)` narrowing of server ids and the item types stay untouched. Nothing else in the file needs changing. A useful check is to build each list once, for friends, recommended, approve and search, and confirm the item types and ids match what they were before.